The flight log interface only exposes the log path, warnings and waypoint strings. Callers cannot reach the loaded result-file text, the PDF print source, or the calculated legs to the alternates, DPP, DALT and PDP. The interface should expose these so consumers can use them without casting to the concrete class.

The interface in namespace SelnoTix.Domain.ASInterfaces.EntityInterfaces declares DepartureAlternateWaypoints, MainLogPath and WarningMessages. So anything typed against it sees waypoint text, but not the file content that was read, the PDF specification, or the legs themselves. The concrete EFlightLog holds MainLogContent and PDFSpecficiation as interface-typed properties. I keep the misspelled name PDFSpecficiation to match that class. Correcting it only here would break the implementation.

I type the six legs as IEFlightSequence, not as the concrete EFlightSequence or EAlternateFlightSequence. That way the interface assembly keeps no reference to the ASFlight domain types. It is probably why IEFlightSequence is an empty marker. All of these properties are settable. The PDP leg has a null takeoff, and an alternate may be absent, so consumers must tolerate nulls. Every implementer of the interface now has to provide these members, so I still need to check whether any implementer other than EFlightLog exists. A test should assign a content object and a sequence through the interface and read the same instances back.